The cache manager misbehaves in three ways. Deleting a member's paginated lists removes the wrong entries or misses real ones. Clearing the whole cache leaves in-memory entries in place. The expiry check throws when an entry has no creation time. The result is stale or leaked data after logout, and crashes. Paginated deletion should hit exactly that member's keys, a full clear should empty every store, and entries with no timestamp should count as expired.

Today DeletePaginatedListsCache builds its pattern as cacheKey + "-*-" + memberId and passes it to Regex.IsMatch. As a regex, "-*" means "zero or more hyphens". So the pattern really matches cacheKey, then any run of hyphens, then memberId, anywhere in the key. It does not match a key with a page segment between them. It also matches a longer key that only contains the prefix or the member id as a substring. Special characters in cacheKey or memberId are read as regex syntax too. I want an anchored regex: escape both parts, start with "^" before cacheKey, allow an optional "-(.*-)?" middle, and require that memberId ends the key or is followed by "-" or "?". That boundary keeps member "12" from matching "123". Switching to a glob library would add a dependency for one spot. A test should build keys with and without a page segment, plus look-alike member ids, and check that only the right ones are deleted.

The clear-all path invalidates Secure, LocalMachine and UserAccount but not InMemory, so I add it to the same Task.WhenAll. In the expiry check, createdAt! dereferences a null value when GetCreatedAt returns nothing. Treating null as expired is the sensible default, because it forces a refresh rather than throwing. A test should cover a missing timestamp.